The test helper for running the player exposes a method named `Path2` that turns a path relative to the installed app folder into a full path. The name does not say what the path is relative to, so test code that copies, writes or reads config and table files is hard to follow. Rename it to something that says it resolves paths under the app folder, across all tests, with no change in behaviour.

In `PlayerRun`, `Path2(relative)` is simply `Path.Combine(App, relative)`. It is used inside the helper itself, in `Write`, in `Run` to locate Player.exe and in `InstallTable`. It is also used throughout the tests to reach files such as Config/input.xml, tables/table1/Script.cs, tmp/table.txt, CustomCams.xml and DirectOutput.log. The "2" in the name says nothing, and a reader has to look up the definition to learn that the path is rooted at `App`. `AppPath` says that directly. I am keeping it a one-line method rather than inlining `Path.Combine(App, ...)` at every call site, because the shorter call reads better in the long assertion lines.

This is a pure rename, so every caller has to move in the same step or the build breaks. That includes the import/input test here, which copies data files in and reads input.xml back out. It also includes the camera, cabinet, physics and DOF tests, and any other test files that call it, which I still need to find. No behaviour changes, so no new test is needed. The existing suites compiling and passing unchanged is the check.